When a file is saved with replacement of a same-named file, the "replaced" result cannot be trusted alone, so the batch uploader runs its own existence check first. The save itself should report replacement accurately, so any caller can rely on it.

Right now the batch upload handler calls Queries2.Files.FileExists for each uploaded item before SaveFile. It only adds the name to ReplacedFiles when both that pre-check and the isreplaced output are true. That double check exists because SaveFile sets sameNamedFileRemoved straight from SQL2.ExecuteCommand on the DELETE. Probably that result can be true even when no same-named row was there, so a fresh upload could be reported as a replacement. Any other caller of SaveFile likely has the same problem and has to repeat the workaround.

I'd rather fix the flag at its source. Inside SaveFile, when removeExisting is set, sameNamedFileRemoved becomes FileExists(schemeGUID, fileName) AndAlso the delete's result. Because of short-circuiting, the delete only runs when the file exists. The batch handler can then drop its own FileExists call and trust isreplaced directly. Tests should cover two cases. A new filename must not appear in ReplacedFiles. A filename that already exists under that sid must appear there, and the old row must be gone.